A small Utils forwarder in the Screens code logs the server's other answers to an order cancel as an information message in the event log. It only passes one message to Utils.Log, yet callers must go through it. The callers should write the event-log entry directly, the forwarder should go, and what gets logged should not change.

Today the nested Utils in Screens has __nd0e018ec58899ee2e8c73d2a. Its doc says it keeps any other server answer to the cancel in the event log as a server message, the way the table alerts' close action passes its reply on. All it does is call Utils.Log with source "Server", the message, QuoteField2.Information, a default QuoteField and false. Its unclear name hides that, and it sits among Utils members like confirmClosePosition, so the cancel flow's real behaviour is hard to see.

I'll inline the Log call at both call sites in the confirmation handlers, passing parameter.Message, then delete the method. Inside the namespace the enum gets the global:: prefix, so it resolves to the top-level OrderTypes and not to some nearer name. The table alerts' close handler calls Utils.HandleServerMessage with parameter.Response. I'll give it the same direct Log call so it matches, but HandleServerMessage probably does more than log, and I still need to check that. I'll also search the project for any other caller of the removed member. A test should confirm that a non-"position-closed" reply still adds exactly one Information entry from "Server" with the unchanged text.